The alarm filter (constructor) report gives wrong numbers for an alarm. Its start and stop dates come out in the server's local time, not the client's time zone. A client at UTC+5 sees times that are hours off. The distance also comes up short, because the alarm's last packet is never counted. The same packet is dropped wherever valid GPS packets are collected for a report. Report rows should show times in the client's zone, and their distance and speeds should cover every packet up to and including the alarm's last one.

In the alarm report row, StartDateColumn and StopDateColumn are set from the first and last packets with only `ToLocalTime()`. They ignore `h`, the hour offset this code already has for the client. Other report paths probably apply that offset, so these two dates disagree with them. I'll add `AddHours(h)` after `ToLocalTime()` on both. I keep the existing conversion rather than reworking the time handling, so the fix stays local to these two fields.

The second problem repeats in several places. The distance loop around line 834 and the three loops that build `tmp` or `filtr` from packets with `GPSstate.GPS_valid` all run `i < pakets.Count - 1`. That skips the final packet every time. For an alarm, the last packet is the one that closes the interval, so the last step of distance is lost. Speed statistics built from `filtr` miss the closing point as well. The bound should be `i < pakets.Count`. Before I widen it, I need to confirm that none of these loop bodies reads `pakets[i + 1]`. If one does, the `- 1` was guarding the index and I would go out of range. The filter loops only look at `pakets[i]`, but the body of the distance loop still needs that check. The null `GPSData` skip stays as it is. A list with one packet now gets processed instead of skipped, which should be harmless.

A test should run `getFilterData` for a zone alarm with a client offset of 5 hours. It should assert that StartDateColumn and StopDateColumn equal the alarm's start and end plus 5 hours. It should also check that DistanceColumn equals every step driven through the last packet. That last check fails if the final packet is still skipped.